The animated texture script is supposed to step through a sprite-sheet grid one cell at a time. Instead, the UV offset drifts partway between cells, so the texture slides or shows slivers of neighbouring frames. Each frame should line up exactly on a whole tile.

Right now `index` is a float. It is built from time and frame rate, then shifted by `startFrame`, wrapped with a modulo over the tile count, and clamped with `Mathf.Max`/`Mathf.Min`. Nothing along the way drops the fractional part. That fraction carries into `uIndex = index % uvAnimationTileX`, which is why the horizontal offset lands between columns. `vIndex = index / uvAnimationTileX` is also fractional, so the row shifts gradually instead of jumping. The fix is to floor `index` right after the clamp, so `uIndex` comes out whole. Then `vIndex` gets floored as well, because even with a whole `index`, dividing by the column count still leaves a fraction.

I could change the type to an int instead, but that probably reaches into other code in the class. Flooring keeps the floats and touches only these two places. The clamp still runs before the floor, so its upper bound of `uvAnimationTileX*uvAnimationTileY-1` still applies. A test should check that the computed offset is always an exact multiple of the tile size, and that the row index changes only when a full row finishes.